On the rebates articles form, three things do not work today. When the form opens, the calculation basis combo is not ready, so an article cannot really be added with its basis chosen. The Quitar button does nothing. Salir does not close the form. Users need to pick the calculation basis when adding an article, remove the selected row's article with Quitar (with a confirmation message and the list refreshed), and leave with Salir. The rebates test for this form should cover all three behaviours, so they do not quietly break again.

Today the form's load ends after `btnMostrar(CmdRefrescar)` and `FormateaGrid()` without putting the data box into any mode. From the symptom, the calculation basis combo `CboCalculoPor` probably stays disabled until something calls `Activar`. I still need to check what `Activar(1)` enables. Since the data box only adds articles, it is reasonable to open it ready for a new one by calling `Activar(1)` in the load. I prefer that to adding a separate "Nuevo" step, because there is nothing else for the box to do.

`BtnQuitar_Click` has an empty body, so Quitar is dead. The class already has removal logic behind `cmdEliminar_Click`. From the test expectation, it calls `vtas.SP_EliminaTipoPromo` with the selected row's key and then lists again. I will delegate to that handler rather than duplicate it, so the confirmation message and the refresh stay in one place. `cmdSalir_Click` resets `AccionConfigArticulos` and closes the form, but it is not wired to any event. Adding `Handles CmdSalir.Click` fixes that. I should confirm the designer names the button `CmdSalir`, since VB matching is case-insensitive but the control has to exist under that name.

One edge case is which row Quitar acts on. It should be the current row. In the test the current cell is set on row 0, in the `ColDescripcion` column, and the expected key is `ACE-1`. So the handler has to read the article from the row, not from the cell that holds focus. Another is the reply from the stored procedure: `@iError` must come back as 0 for the success path.

The existing test `UnArticuloDeRebatesSeBuscaYSeAgrega` should first assert that `CboCalculoPor` is enabled before it chooses index 1. Then, after the insert, it selects row 0 and answers `SP_EliminaTipoPromo` with `@iError` = 0. Pressing `BtnQuitar` under `Avisos(DialogResult.OK)` should show exactly the message "El Registro del articulo para rebates se eliminó satisfactoriamente ". The first RPC should start with `vtas.SP_EliminaTipoPromo @Id_Empresa='1'` and contain `@Clave='ACE-1'`, and the next call should be a select from `Rbt_Articulos_Rebates`. Finally, pressing `CmdSalir` should leave the form disposed, which replaces the plain `F.Close()` at the end.